Creating an appointment guards only the practitioner's schedule against concurrent requests. Two requests for the same patient with different practitioners can both pass the patient overlap check and both be written, which leaves the patient double-booked. Patient double-booking should be prevented as reliably as practitioner double-booking, within a single process, without risking deadlocks between concurrent creates.

Right now CreateAsync looks up patient, practitioner and location first. It then takes one lock, keyed "practitioner:{id}", and runs the overlap checks, the FHIR create, the store write and the audit write under it. The comment says the practitioner is checked before the patient, so the patient check probably does run. It just isn't serialized across different practitioners. Two requests for the same patient with different practitioners take different locks, both read the patient's schedule before either writes, and both succeed. The read-then-write race the practitioner lock closes is still open on the patient side.

I'll take a second lock, "patient:{id}", nested inside the practitioner lock, from the same locks service. The order has to be fixed: practitioner first, then patient, every time. Then no two requests can each hold one lock and wait for the other. If any other code path takes these locks, it must follow the same order, and that still needs a look. I'm not using a single combined key for the pair, because two different practitioners booking the same patient would get different keys and still race. The comments should now speak of "locks". A test should start concurrent creates for one patient with two practitioners and overlapping times, and assert that exactly one succeeds.